The weekly document-template mail job in the Windows service writes its log entries with no account attached. When the service runs for several cloud accounts, the lines for queued mails, an empty document name and failures all land with no sign of which account they came from, so tracing a problem back to a customer means guessing. Each of these log entries should carry the cloud account being processed. The bulk insert of message logs should also match the updated settings data-access call, which now takes an account argument. Nothing else about mail sending should change.

Right now the mail routine builds the body by swapping in placeholders like EmploymentCompleted and queues the mail with InsertWeeklyMailEntries. It then calls WriteLogFile with only a message: once per employee with the name and To address, once when the document name is empty, and in the catch block with the NotificationType, exception message and stack trace. None of these calls know which account they belong to. That is the cause: the logger is told nothing about the current account. objDataCollectorService.CloudAccountName is already in scope here, so I pass it to WriteLogFile as a second argument. The logger probably uses it to choose the file or tag the entry; I still need to check that WriteLogFile has, or gets, an overload taking the account name. I prefer this to a static "current account" field, because the service may handle more than one account and shared state could put the wrong name on a line.

The catch block is the delicate spot. If the exception comes from objDataCollectorService itself being null, reading CloudAccountName inside the handler would throw again and drop the original error. I need to confirm that object is always set before this method runs, or guard that one call.

Separately, SettingsDAL is gaining account-aware methods, each with an AccountName parameter that defaults to empty. BulkInsertMessageLogs now takes a fourth argument as well. The call that runs when dt2 has rows still passes strCurrentAccountPath, plus an empty string. I believe empty means the default connection, so behaviour stays as it is. A test should check that the per-employee, empty-document and exception entries each include the account name, and that the bulk insert still writes when dt2 has rows.